The test harness can only tap keys and look up components, so tests cannot hold a key to check key repeat, cannot start a play zone in one call, and cannot inspect state that the game keeps in non-public fields. Menu and play tests need all three.

Right now the harness has helpers for pressing keys, stepping frames and Find<T> over Components, but nothing for a held key. I will add Hold: it puts the key in the pressed set, runs the given number of frames, releases it and steps once more so the release registers. That lets a menu test pin down the repeat, which should fire every third frame from the fifteenth. StartZone wraps the usual sequence: Enter to claim the game, Right once per level, then A. It returns Find<ConvexGame>(), which is null if no zone started. For any level past the first it turns off simulated trial mode before starting.

Private reads a field by reflection, public or not, so tests can check values such as currentDisplay, dropper, horizontal and flash without making them public. It uses GetType() on the instance, so a private field declared on a base class will probably not be found and the call throws. That is acceptable for a test helper. I still need to confirm that System.Reflection is imported for BindingFlags.